On Mono the tri-state tree shows no check boxes at all. Nodes still hold a checked, unchecked or mixed state, and clicking left of a node's text toggles it. But nothing is drawn, so users cannot see what is selected or where to click. The tree should show a box for every node that has a state: checked, unchecked or mixed. The box should sit beside the text in the same spot on Mono as on .NET. Nodes marked Undefined should still show no box, and their text should stay aligned with the others.

TriStateTreeView builds a StateImageList of three bitmaps by calling CheckBoxRenderer.DrawCheckBox with the unchecked, checked and mixed CheckBoxState values. Each node's state lives in its StateImageIndex. AddNode, the parent update and SetDown all write StateImageIndex directly, and GetChecked probably reads it back as the node's state. The drawing is left to the native tree. A DrawMode comment already notes that owner-draw modes are not passed on, because Mono does not draw in them.

The boxes are missing because Mono's TreeView does not paint state images. The state is kept correctly, but the state image list is never drawn. Mono does paint the ordinary node image, so I can show the box there. I will move the bitmaps into ImageList and point each node's ImageIndex and SelectedImageIndex at the right one. StateImageIndex can stay the record of the state, so GetChecked and the other readers keep working unchanged. Owner drawing is not an option here, for the reason the DrawMode comment already gives.

I also want to stop using CheckBoxRenderer and the VisualStyles namespace. On Mono the visual-style renderers are a doubtful source for these bitmaps. ControlPaint.DrawCheckBox and ControlPaint.DrawMixedCheckBox take a ButtonState and draw the classic box on either runtime. Normal gives the unchecked image and Checked the checked one. The mixed image also uses ButtonState.Checked but goes through DrawMixedCheckBox, which I pick when the list already holds two images. The boxes are drawn at 1,1 with size 13 inside 16-pixel bitmaps, so they sit where the old ones did.

Undefined nodes need an image too. If ImageIndex is left alone, a node shows whatever the tree-wide default points to, and that would be a box. So I add a fourth, empty 16-pixel bitmap at index 3. I set the tree's own ImageIndex and SelectedImageIndex to 3, so any node added without going through AddNode shows nothing rather than an unchecked box. SelectedImageIndex matters as much as ImageIndex: without it, the selected node would switch to a different image and look like its state had changed. A single private SetState will write StateImageIndex and both image indexes together, mapping Undefined to 3 and the other states to their own index. AddNode, the parent roll-up and SetDown will call it, so no path updates one index and forgets the others.

The mouse hit test in OnMouseDown measures the click zone from StateImageList.ImageSize.Width. That list will no longer exist, so the test has to use ImageList's width instead, keeping the 4-pixel slack and the check that the click falls left of node.Bounds.Left. Whether the node image sits exactly in that zone on Mono still needs a look, but the width is unchanged at 16. The class summary and the DrawMode comment should also stop talking about state images.

A test should add nodes in each state and check that StateImageIndex and ImageIndex agree, with Undefined on index 3. It should check that SelectedImageIndex matches ImageIndex. After a toggle, a parent with mixed children should show the mixed image, and SetDown should leave Undefined descendants on the blank image. It is also worth checking that ImageList holds four images of the same size.